The domain-context fields and the shared load helper in MainPage have opaque names. ctx1, ctx2, ctxLoad and the parameter pctx tell nothing about which grid each context feeds or what the helper loads. A reader has to trace the click handlers to learn that one context backs the bound grid and the other the unbound one. I want these members renamed so each name states its role and the code reads clearly. Behaviour must stay the same: loading, clearing, refresh suspension and ItemsSource assignment work as before.

The page holds two NorthwindDomainContext instances so the bound and unbound demos keep their loaded entities apart. The Bound click handler loads through ctx1 and copies the results into MyContext.OrdersAndOrderDetails, suspending notifications around Clear and AddRange. The Unbound handler loads through ctx2 and points RadGridUnbound.ItemsSource at ctx2's entity set. Both call a private helper, ctxLoad, which runs GetOrdersAndOrderDetailsQuery on the context passed in as pctx. Nothing in these names says which context belongs to which grid, and ctxLoad reads like a field rather than a method that loads orders.

I'll rename ctx1 to boundContext and ctx2 to unboundContext to match the two handlers. The helper becomes LoadOrders, following the PascalCase method convention, and its parameter becomes context. I could leave the fields alone and only add comments, but the comments inside the handlers already name the contexts. Renaming makes those comments out of date, so I'll update them to use the new names rather than leave stale references. The Bound handler already has a local named context holding MyContext. The helper's parameter is also named context, but they are in different methods, so there is no shadowing or confusion in either body.

This should be a pure rename with no behavioural change. The members are private, so probably no other code refers to them. The XAML still needs a check for any x:Name or binding that mentions them, though fields are not normally bound that way. For testing, clicking Bound twice should still show one copy of the orders rather than stacked duplicates. Clicking Unbound should still fill its grid from unboundContext's set, and later loads should still appear there without rebinding.